When the transfer disposition form initializes a row, it fills the issue date and receipt date with today's day number inside the chosen month and year. If today's day does not exist in that month, for example the 31st when a 30-day month is chosen or the 30th with February, the date cannot be formed and both fields end up without a valid date. Users then have to type the dates by hand. In such cases the default should instead be the chosen month's last day. When the day exists in the month, today's day should still be used as it is now.

In RowInitialize, ve_DataW.Data and ve_DataP.Data are built the same way. The code takes Dates.Day(DateTime.Now) padded to two digits, appends ve_Mc.Miesiac padded to two and ve_Rok.Rok padded to four, and parses the result with Language.DVal using "DDMMYYYY". The comment already says that a day the month lacks cannot form a valid date. That makes the default fail at the end of every month whenever the chosen month is shorter than the current one.

The smallest fix is to clamp the day before the string is built. I take the minimum of today's day and the number of days in the chosen month. For that I'll add a small private static helper that returns DateTime.DaysInMonth(rok, miesiac). DaysInMonth throws on an out-of-range year or month, and ve_Rok.Rok and ve_Mc.Miesiac might be zero or unset at this point. So the helper guards the year range of 1 to 9999 and the month range of 1 to 12, and returns 31 outside them. In that case the clamp does nothing, and the outcome is whatever DVal does with bad input today. I'll cast Rok and Miesiac to int because their exact types are unclear here. I'm keeping the string-and-DVal construction rather than building a DateTime directly. That keeps the format and any null-date behaviour of DVal unchanged, and both fields go on being built the same way. The comment needs to change so it describes the clamping.

A test should pin down several cases. With today's day at 31 and month 4, the result should be April 30. With day 30 or 31 and month 2, it should be February 29 in a leap year and February 28 otherwise. When the day fits the month, the date should be unchanged. An invalid month such as 0 should not throw and should leave the old behaviour in place.